In two property dialogs, typing a new value into a size or scale box and pressing Enter confirms the dialog but loses or mis-handles what was just typed. The typed value should take effect exactly as if the user had tabbed out of the box before clicking OK.

Pressing Enter fires the OK button while the text box still has focus, so its leave handler never runs. In the first dialog, OnOk calls CommitFields(false) no matter which box has focus, so a width or height that was just edited does not keep the aspect lock. In the underlay properties dialog, the OK path reads _x, _y, _width, _height and the rest straight from their text. A scale typed into _scale is never turned into width and height, and a just-edited width or height never updates its partner.

I check ActiveControl at OK time and run the same logic the box would run on losing focus. CommitFields gets true when _width or _height is focused. In the underlay dialog I call ApplyScaleBox, or ApplySizeBox(true) for _width and ApplySizeBox(false) for _height. Scale needs a guard: I apply it only when its text differs from Fmt(img.WidthM / _baseW). Otherwise an untouched, rounded scale would be re-applied and shift the size a little. The step has to come after the img == null check, because the guard uses img. A test should focus the scale box, type 2, press OK, and assert that WidthM doubles.